The "workloadRegionId" field in the CvEntitiesDataContract message metadata is declared as a boolean, but it holds a numeric region identifier. Because of this, reading or writing the field through the XmlManagedMsg field-definition machinery treats a region ID as true/false, so the actual value is lost or misread. The field needs to be described as an integer so region IDs round-trip correctly.

The entity's field metadata is given in two places. One is the lookup that switches on fieldId. Under its case 2 branch, case 14146502 returns an Fdef for "workloadRegionId". The other is the method that builds a new List of every Fdef. Both entries give the field PrimitiveType.BOOL. The name says it is an identifier, and a region ID is a number, so BOOL is wrong. Any serializer or parser that relies on these Fdefs probably collapses the value to a boolean or fails to parse it. The fix is to set PrimitiveType.INT in both places. The field id 14146502 and the two false flags stay the same, so only the type changes.

Both places must change together. If only one did, lookup by id and iteration over the full list would disagree about the type. I'll leave the other entries alone, such as "_type_", "newName" and "GUID". It is still worth searching the project for other hardcoded copies of this field's metadata or handwritten code that reads it as a bool. A test should look up field 14146502 and check that it reports INT, check that the list entry matches, and round-trip a multi-digit region ID such as 42 through serialization.